The list fragments use vague or numbered local names: `obj` for whatever a service call returns, `builder1` for a dialog builder that has no sibling, and similar placeholders elsewhere. In the sales order screen, one name, `obj`, stands in turn for a sales order list and for a logout result, so the reader has to check the declared type each time. I'd like each of these locals to say what it holds, with the same naming style across the sales order, sales return, purchase, dispatch and report screens. Nothing the app does should change.

In the sales order fragment the logout icon's click handler creates an `Android.App.AlertDialog.Builder` called `builder1`, although there is no second builder. The search path, the first-page load and the load-more handler each await a `SalesOrderBAL` call and keep the returned `SalesOrderList` in a local called `obj`. They then test `IsRequestSuccessful` or `Data`, walk `Data.Table`, and cut `DocDate` at the 'T'. The logout path also uses `obj`, this time for the `UserInfo` that `AccountBAL().GetSuccessfullLogout` returns. The same name holds two unrelated types depending on which block you are reading, and that is the whole problem. The code works, but it reads poorly.

I will name each local after what it holds. The three `SalesOrderList` results become `orderList`, the logout result becomes `loggedOut`, and `builder1` becomes `builder`. The sibling fragments get the same treatment. Sales return uses `returnList` for its `DispatchList`, the purchase screens rename `ab` to `builder`, dispatch renames `GetPickList` to `dispatchBAL`, and the report chart renames `setComp1`/`setComp2` to `saleCountSet`/`invoiceCountSet`. Once every logout dialog uses `builder`, the screens look alike when read side by side.

I considered two alternatives. Moving the fetch-and-trim-date loop into a shared helper would cut the repetition, but it changes the structure, and it deserves its own review. Switching to `var` or a generic name such as `result` would not fix the readability problem. So I keep to renames, and I keep the explicit types, because they help the reader as much as the new names do.

A rename only needs care with scope. Each `obj` is declared in its own block (the search handler, the initial load, the load-more handler, the logout confirmation), so I can rename each one on its own. I still need to check that nothing else named `orderList` or `loggedOut` is visible in those scopes, such as a field, a parameter or a lambda argument, because C# rejects a local that shadows another local and quietly shadows a field. The logout block keeps using the same `userInfo` for the token and profile key, and only the result variable changes. I must also catch every use in each block. For example, the load-more handler reads `Data.Table.Count` further down, after the foreach, to decide whether to hide `btnLoadMore`, and a missed use there would not compile.

Nothing else has to change to keep the behaviour the same. The stale-search check against `AutoCompleteTextViewSearch.Text.Trim()`, the `Count > 0` and `Count < 50` tests, the date trimming, the visibility changes and the navigation to `MainActivity` after a successful logout all stay as they are. I am not touching anything outside the locals, and the other fragments follow the same rule.

Since this is a rename, the main check is that the project builds and the screens behave as before. A useful regression test would check that a search reply is shown only when the search text is still the same. It should also check that a page of fewer than 50 rows hides the load-more button, that dates are shown without their time part, and that a successful logout goes to the main activity. If those hold before and after, the rename has not changed anything.